Renaming a duplicate directory object builds its new relative name with the LDAP search-filter escaper. That escaping is wrong for a distinguished-name component. Names that contain commas, plus signs, equals signs and similar characters can make the rename fail or produce a garbled name. The rename should use the name exactly as intended.

Right now the code finds the duplicate object through `search.GetSingle()`, opens its directory entry, and calls `res.Rename("CN=" + AD.EscapeLdapSearchFilter(commonNameToRename))`. Search-filter escaping turns characters like parentheses, asterisks and backslashes into hex sequences, and those are only meaningful inside a filter. An RDN has its own escaping rules. Commas, plus signs, equals signs, quotes, angle brackets, semicolons, a leading '#' and leading or trailing spaces need a backslash. Filter escaping leaves those alone, so the new CN can break the DN. It also mangles the characters it does touch: the filter escape of '(' is not the name the rename is meant to produce.

My fix is to route the name through `AD.EscapeCommonNamePart`, so the CN is escaped for DN use, and to correct the comment above it. The search that finds the object stays as it is. I still need to check that `EscapeCommonNamePart` covers the leading and trailing cases. A test should rename to names containing a comma, a '+', a '#' prefix and parentheses, and then confirm that the resulting CN exactly equals `commonNameToRename`.